The cloud-conflict restart test repeats by hand the quit-and-restart sequence that the shared restart helper already provides, because the helper cannot set up the new run's server answers before it starts again. The helper also leaves its save file behind and keeps pointing at it. The restart steps and their cleanup should live in one place, so tests that need them cannot drift apart.

Today CloudConflict_AfterARestart_ShowsTheCoinsTheLastRunSaved does its own restart. It sends OnApplicationQuit, calls EngineLoop.Reset, sets PlayerPrefs.FilePath back to the save so the store reads it, then sets it to null and deletes the file. After that it sets the SynchroniseCloudDocument answer and calls Program.Start and EngineLoop.Step(600). RunTests2.Restart does the quit, PlayerPrefs.Save, reset and restore, but it has no hook between reset and start. That gap is probably why the test copied the sequence. The helper also never nulls the path or deletes the file.

I'll give Restart an optional action, run just before Program.Start, and move the null-and-delete step into it. I prefer this to a second helper because the steps are the same and existing callers keep working with the default null. Their temp files now get cleaned up too, which is a change in their behaviour. The test no longer keeps the path in a local, so it can just set a random temp name. Because the helper now calls PlayerPrefs.Save, which the hand-written version never called, I should check the test still sees 30 coins locally against the remote 40, and that the conflict shows on SettingsScreen.